Ramps and stairs cannot be textured properly today. Block faces can only take the UVs of a whole atlas tile, but a ramp's triangular sides cover half a tile, and a stair's step faces are half a block wide, half a block high, or a quarter block. Stretching a full tile onto those faces distorts the texture and makes these blocks look unlike their neighbours. Each of these partial faces should show the matching part of its tile, at the same scale as a full face. The triangles must also be able to follow either winding.

The block data can already look up a tile for each face direction through TexturePosition and turn it into four corners with FaceUVs. Those corners come in the order the mesh builder expects: bottom-left, top-left, top-right, bottom-right. An atlas tile is 0.0625 wide, so the atlas is 16 tiles across. That works for full cube faces. The ramp and the stair, however, produce faces that are not full squares. The mesh builder already has a three-corner AddFace overload for the ramp's sides, but nothing supplies three UVs that cut a tile along its diagonal. Nothing supplies the half or quarter rectangles the stair's step faces need either.

I will add the missing shapes next to FaceUVs, so they all resolve the tile the same way per direction. I considered two alternatives. One is to take the FaceUVs result and shrink it inside the stair and ramp builders. The other is to compute atlas coordinates there directly. Both would spread the 0.0625 tile size and the corner order across several mesh builders. Keeping everything in the block data means a block that overrides TexturePosition gets correct partial faces for free.

For the triangle, I describe the half tile by where its right angle sits: left or right, bottom or top. The other two corners are the horizontal and the vertical neighbours of that right-angle corner. The order is right angle, horizontal neighbour, vertical neighbour. A reverse flag swaps the first and last corners, giving vertical, horizontal, right angle, so the UVs can follow either winding of the triangle. The ramp's two sides mirror each other and need opposite windings to face outward. I will document a concrete case in the summary: tile (0, 0) with the right angle on the right at the bottom, not reversed, gives (0.0625, 0), (0, 0), (0.0625, 0.0625).

For the stair I need three rectangles. The first is the left or right half: full height, width 0.03125, shifted right by 0.03125 when the right half is asked for. The second is the lower or upper half: full width, height 0.03125. In Unity UV space y grows upward, so "lower" means no y offset and "upper" adds 0.03125. The third is a quarter, which combines both offsets. All three keep the FaceUVs corner order, so they can go straight into the four-UV AddUVs after a four-corner AddFace. Using boolean flags instead of new enums keeps the call sites short. The doc comments spell out what true means for each flag.

The stair and ramp mesh code then has to call these functions. Each triangular face needs its UVs added with a count of three, so that vertices and UVs stay in step. I still need to check that the mesh data has a three-UV AddUVs that adds light for three vertices, because the four-UV one adds four. I also need to check how each stair face maps local left, right, lower and upper onto the block's rotation. Flipping the wrong half would show as seams at the step.

Tests should pin down the documented triangle example and the reverse flag, which only swaps the first and third corners while the horizontal neighbour stays in the middle. They should check that the half and quarter rectangles are exactly 0.03125 on the halved side and 0.0625 on the other. They should also confirm that the upper and right variants are offset by exactly 0.03125 from the tile origin, and that every rectangle comes back in bottom-left, top-left, top-right, bottom-right order for a tile away from the origin.